The code that turns a saved hour span into a start hour uses a local variable named `cccc` for the hours left over after whole days. That name says nothing about what it holds. It should get a meaningful name so the date-range logic reads clearly, and its behaviour must not change.

The block splits the saved span `hours` into whole days (`days = hours / 24`) and leftover hours (`cccc = hours % 24`). When the leftover is at most `cmbToTime.SelectedIndex`, `cmbFromTime` is set to the end hour minus the leftover. Otherwise the start hour wraps into the previous day: it becomes `24 - (leftover - end hour)`. The comments already explain this with the "h30" examples, but the opaque name `cccc` forces the reader to check the inline Chinese comment to learn what it means.

I'll rename it to `hoursLeft`, which fits next to `days`, and update its three uses in the comparison and both assignments. I'll keep the existing comments as they are. This is a pure rename inside a local scope, so nothing else depends on the old name. The arithmetic and the `<=` boundary stay exactly the same. Any test should simply confirm the same start hours for the documented cases: 04:00 for end hour 10 and 21 for end hour 3.